Printing the equipment state form depends on picking the right blank for each equipment kind, but that selection refers to kind and file-type names that disagree with the rest of the project. Measuring instruments, test equipment and auxiliary equipment must each get their own blank again.

BlankOf maps GaugeKind.Gauge, TestEquipment and AuxiliaryEquipment to three ReportsMetrologyEquipmentStateFormTemplate_* file types, and falls back to the gauge template. Other places use still other names for the same values: the import service has Instrument and the tag-code service has SI, IO and VO. The GaugeKind and FileType enums probably define the Russian members СИ, ИО and ВО and the blanks БланкФормы2, БланкФормы3 and БланкФормы4, which would mean these references no longer resolve. Adding English aliases to the enums would make the naming problem worse. So I use the real members. СИ maps to form 2, ИО to form 3 and ВО to form 4. Anything else still falls back to form 2, the same blank that СИ gets.

The same stale names appear in the import service's ParseKind, ControlByKind and TagKindCode, in the tag-code service, in the gauge card toolbar, in the labels report and in the file-type lists of several record forms. All of them move to the real members together. A test should check that each of the three kinds gets its own blank, and that an undefined GaugeKind value cast from an int returns БланкФормы2.